Several test helpers find the repository's stubs folder by walking up from the test binary directory, each with its own copy of the loop. The update server fixture also builds its own temp-directory name. This should be shared so every test resolves stubs and scratch folders the same way.

Right now the UpdateServer constructor starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName on the trimmed path until it finds stubs/updateserver.py. The menu test repeats that walk but probes for the stubs/opener directory instead, so the two copies test different markers. Neither loop stops at the filesystem root: if the file is never found, GetDirectoryName eventually returns null and Path.Combine throws, which gives an unhelpful failure. The constructor also makes its own "cysazo-update-" GUID folder under the temp path, when StartTests.NewDir already exists for scratch directories.

I want a single StubProcess.Root that both call sites read, and the fixture should take its directory from StartTests.NewDir. I need to check that NewDir creates a fresh, unique directory, since the fixture then creates config/clubabschlag/de/update inside it. StubProcess.Root should probably search on one marker, fail clearly when it reaches the root, and be computed once. Tests should confirm that the update server still starts against the resolved script and that the menu test still finds the opener stubs.